At the moment a squat round's countdown begins, and its timer shows, the instant the warm-up hands over to the game view. The player is still settling in front of the camera while seconds are already ticking away, so part of the round is lost before any real squat can count. The round clock should hold back for a short moment after the game view appears: no timer on screen at first, then the usual "00:"-style timer a few seconds later. The whole round timeout should shift by the same amount, so players get their full time.

Right now the round timer probably starts in the same step that shows the game view after warm-up. The first round test takes a screen 3.5 seconds after the warm-up camera feed. That screen already has the game view with gameViewSquatCount "14" and no hint. The timeout test waits 30 seconds after the warm-up feed before switching to the half-way pose, which matches a clock that starts with no grace period. Both tests fix the current timing, so delaying the clock breaks both.

The need is a short lead-in between the game view appearing and the round clock running. I want the timer label hidden during that lead-in, not shown and frozen. A frozen "00:xx" reads like a bug, while a hidden timer tells the player the round has not started yet. I'd rather delay the moment the countdown starts than lengthen the round or subtract from it. That keeps the round length as it is and moves only its start.

In the first round test, the screen 3.5 seconds after warm-up should now have no timerText. A new screen 3 seconds later should contain timerText "00:". After those checks I drop that extra screen from the list so the later indices, the "Failed squat" reminder and the squat animation checks, stay where they were. In the timeout test the wait before the half-way pose grows from 30 to 33 seconds. The half-squat then still lands just before time runs out, and the fail screen follows as before. That 3-second shift should match the lead-in I add. If the delay ends up a different length, the waits need to move with it.

Edge cases to think through: pausing or quitting during the lead-in should not leave a timer that starts later anyway. Squats made before the clock starts should probably still count the same way as now. Other tests that drive a full round with fixed waits, including the debug round helper and the win scripts, still need a look in case they depend on the old start time.